On the order page, 更多筛选 → 订单类别 gives wrong results. Choosing 正餐 does not reliably list table bills, including the handheld's, and choosing 快餐 does not list snack bills. The category filter should select orders by the same 正餐/快餐/外卖 classification the order page shows.

QueryOrders filters on t.OrderType whenever filter.OrderTypeList is non-empty. The dialog fills that list with 1, 3 and 4 for 正餐, 快餐 and 外卖, and those values probably line up with neither column's meaning. The page labels orders by OrderPropertyType (1 正餐, 2 快餐, 3 外卖), so the query should compare against t.OrderProperty. Handheld table bills probably carry a different OrderType than POS table bills but share the 正餐 property, which is why filtering on OrderProperty brings both in. Remapping the old codes onto OrderType would not fix that.

The dialog's values also have to become 1, 2 and 3. Its comment warns that selection is tested by parsing Value back to int, so the values must equal what FilterParam.OrderTypeList holds. I'll update the summary comment as well.

Tests should check two things. A table bill opened through the service should be listed under Standard, and a POS snack settle under Snack, each found by its serial number. Picking 快餐 in the dialog should show 快餐 as the active condition.